In the report designer's property card for under-control elements, two rows misbehave. The "security" dropdown opens showing the control's report language instead of its current security setting. The print-all-items choice is not applied reliably to the control. Both rows should show and store the control's real values so that designers can trust what they set.

Two separate slips. In the case that builds the "security" row, AddMultiChoices gets (MyCr as nUnderControl).ReportLang as its initial value, which looks like a copy from the language row just above it. The Left/Right/Both Side/Don't Care choices then start from the language value. The fix is to pass the control's Security property instead. The choice values in this block run up to 4, and I should probably check that Security holds values that match them.

SetPrintAllItems reads this[Rw] and passes it through SpFun.CBoolean. Its doc comment assumes the indexer returns the selected item's ImageIndex for dropdown rows, but that assumption seems not to hold. I'll have it read Cells[Rw, "Value"].ImageIndex and convert it with Convert.ToBoolean so all boolean rows behave alike. The doc comment has to change to match. A test should select each print-all choice and check that PrintAllItems becomes false for index 0 and true for a non-zero index. It should also open the card and confirm that the security row preselects the stored Security value.